When a day's only stop is deleted and then restored with Ctrl+Z, the day, which has no route before or after it, does not show the stop again in its list. Undo should bring the stop back visibly in that day, as it does for other undone edits.

The existing undo/redo test on days already checks that removing a stop and undoing or redoing shows the right names in the day's mDataPanel, and that Stops(vFirst) matches after Ctrl+Y. The case not covered is a day left with a single stop, "Harbor", and no route before or after it. Deleting that stop empties the day. After undo, the stop is probably back in the data, but the day's panel probably is not rebuilt. My guess is that the refresh path looks for a neighbouring route or an existing item to anchor on and finds neither. The fix belongs in the code that rebuilds a day's stop list after undo, and I still need to find where that gap is.

The test should act the way a user does. It presses the stop's first control to select it and clicks DeleteMenuItem. It then raises Application idle so pending UI updates run, and sends Ctrl+Z to the day. Finally it asserts on the names of the UserListWaypointItem_t labels in the panel, not on the underlying data, because the underlying data is probably already correct and would not catch the display fault. Checking that exactly { "Harbor" } is listed also guards against a duplicate stop appearing after undo.